The price checker form still derives straight from RadForm and declares its own connection string and colour fields, the same set that the definition forms share. It should sit on the common definition form base like the other forms, so these settings live in one place and get passed in the same way.

FrmPriceChecker is a RadForm right now. It declares its own public ConnectionString and six Color fields (iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor) in a Variable region. Other forms, FrmTaxMapping among them, are moving onto FrmDefinitionBase and losing the same duplicated fields. I'm switching this form's base to FrmDefinitionBase and dropping the local declarations, so any caller that sets ConnectionString or the colours then sets the inherited members. That only works if the base declares the same public names with the same types. I still need to check that, and also check the callers that open the price checker. The Telerik using also goes, since RadForm is no longer named here.

I'm not turning this into a shared list form the way the colour, size and unit forms are, because the price checker has its own barcode lookup in ShowPrice. The designer file should be checked for anything that relies on RadForm members the base class doesn't provide. A quick test: open the checker from its caller, scan a known barcode, and confirm that the name and sale price still appear through the inherited connection string.